The `MinimalEncoders` helper exposes a Windows-1252 encoding under the misleading name `Utf1252`, which suggests a UTF variant that does not exist. Rename it to `Windows1252` so readers of the FTP line-reading and logging code can tell which encoding is in use.

In this file, both line-reading paths catch an exception, decode whatever bytes were buffered in `s` with `MinimalEncoders.Utf1252`, and wrap that text in a "Tried to read a line. Only '...' received." message. The `Log` class also uses that property as its static `_encoding`. The property is named as if it were UTF, but 1252 is a Windows code page. So the name misleads anyone reasoning about how non-ASCII bytes appear in logs or error messages. I am not changing behaviour. This is a pure rename of the property in `MinimalEncoders`, and every call site follows it.

I am renaming the property rather than adding a second, correctly named alias, because `MinimalEncoders` is `static internal`. No external caller depends on `Utf1252`, so keeping the old name would only leave clutter behind. Both catch blocks here need updating, along with `Log` and probably other files that reference the old name. I still need to search the whole project for `Utf1252` so nothing fails to compile. A test should check that the renamed property still round-trips bytes 0x80–0xFF as Windows-1252, and that the error message text is unchanged.